The static class PokerFriendlyValues keeps its table of chip values in a private field named PokerFriendlyValues_, with a trailing underscore so it does not collide with the class name. The name is awkward and breaks naming conventions. Give the field a clear, conventional name without changing rounding behavior.

The class PokerFriendlyValues holds a private static readonly int array of standard chip values, starting at 25 and rising through values like 1000, 1500 and 8000. The rounding method uses this array three times. Any input at or below the first entry returns that first entry. Otherwise it returns the closest entry by absolute difference through MinBy, and on a tie it keeps the first, smaller value. The field is called PokerFriendlyValues_ only because a member cannot share its enclosing type's name. The trailing underscore is a workaround, not a real name.

I am renaming the field to StandardValues, which matches its summary comment describing the standard poker-friendly values. I considered renaming the class instead, but that would affect callers. The field is private, so all of its uses sit inside this class, and only the three references here need updating. Behavior stays the same. Existing tests for clamping at 25, the 300000 ceiling and the 125-to-100 tie should still pass unchanged.